The connection-logging code compares socket error codes against the raw number 10054 in several places. That magic number hides its meaning. The comparisons should say plainly that they mean "connection reset by peer", and the logging behaviour must stay exactly as it is now.

Right now the connect-failure handler checks e.SocketErrorCode == 10054 to report "was aborted". The close handler treats anything other than 10054 and -1 as an abort with an error code. A similar disconnect check on the server side also skips 10054 and -1. Only the nearby comments explain what 10054 means. A reader has to trust those comments, and a typo in the literal would go unnoticed. The framework already names this value System.Net.Sockets.SocketError.ConnectionReset. SocketErrorCode is an int, so I compare against that enum member cast to int. I could add a private const, but a second name for a value the framework already provides gains nothing. The special -1 value has an enum counterpart, SocketError.SocketError, but it stays literal.

The other file with the same check has to change too, or the two sides diverge. A test should confirm that a reset produces the "aborted" text in the connect handler. It should also confirm that a reset or -1 in the close and disconnect handlers still logs without an error code.